The day's login bonus is put straight into the item stock today: the next day's bronze ticket (item 2001) lands in the items. It should instead wait in the inbox, to be received from there, while the Top dialog still tells the player of it. New clubs' first bonus waits there too.

Right now the login bonus path adds the bonus item directly to the player's items. The test for it checks the dialog text "ログインボーナスでブロンズチケットを1個獲得しました！" on the next day's Top scene, then checks that Items[2001] is 1. What I want is for the bonus to go into the inbox as a box entry with its own reason (3, next to 4 for the item fixture and 5 for the award bonus). It can then be received like any other gift. The dialog still appears only on the day's first login.

The test should pin down that Box.Entries holds an entry with ReasonId 3, TargetId 2001 and Cnt 1, and that Items has no 2001 key at all. Other tests are affected because a new club now has its first bonus waiting in the inbox. The inbox item list gets an extra row, so taps need an index. Checks that expected the friend points 4001 in Items, or a single box entry, or user_box_cnt of 1, have to change. The award bonus lookup also has to filter by reason.